The ConfirmQuestion enum gives one question two names: CANNOT_EDIT_MAGICAD_PROJECT_FILES is an alias of CANNOT_EDIT_BELVILIX_PROJECT_FILES. The stale name should go, leaving a single name for that question so callers and lookups stop being confusing.

Today ConfirmQuestion declares CANNOT_EDIT_MAGICAD_PROJECT_FILES as equal to CANNOT_EDIT_BELVILIX_PROJECT_FILES. Its doc comment says it exists because QpdFileHandler and MergeManager use that name for the same question. Because the two members share a value, anything that maps a value back to a name, such as ToString or a lookup by value, can land on either member. Readers also have to work out that two names mean one dialog. I'd rather drop the alias and move its callers to the real name than keep both or mark the alias obsolete. Keeping it only preserves the ambiguity, and it has few users.

The call site that opens ConfirmRemoveDialogV when ddVM.IsProjectQPD is true has to switch to CANNOT_EDIT_BELVILIX_PROJECT_FILES. A project-wide search should confirm that no other reference to the old name remains, including strings or resources keyed by the enum name. NOT_DEFINED_IN_CONSTRUCTOR stays at 99. A test should check that opening a project QPD still shows the cannot-edit question and returns -1.